Our test scene helpers keep several private one-liners that do the same thing: create a named GameObject and attach a single component to it. IdleScenes has its own `Ui<T>`, LookScenes exposes `New<T>`, and LevelScene has a private `Child` that duplicates IdleScenes' child-creating helper. The duplicates make it unclear which helper a test should use, and any change to how these objects are built would have to be made in several places. I'd like each of these two jobs handled by one shared helper, with the tests and scene builders all using it and behaving as they do now.

Right now LookTests builds its throwaway UI and audio objects with `New<T>(name)` from LookScenes. That helper creates a fresh GameObject with the given name and calls `AddComponent<T>` on it. In this file it builds the slider template, the "mask" and "color" buttons on `fast_button`, the "wind" AudioSource and "sun" Light for `ambiance`, and the "hero" Animator. IdleScenes has a private `Ui<T>` that does exactly the same, and HudTests also calls `New<T>`. The duplication is the whole problem. The copies do the same thing today, but nothing keeps them in step.

I'm settling on `BattleScenes.Make<T>` as the single factory, and I'll delete `New<T>` from LookScenes and `Ui<T>` from IdleScenes. I looked at promoting `New<T>` instead, but it lives next to `On<T>` and `Text`, which are look-specific helpers that attach to an existing component. A plain named-object factory fits the shared battle scene helpers better, and scene builders like IdleScenes can call it without depending on a test helper class. I'm assuming `Make<T>` does the same thing as `new GameObject(name).AddComponent<T>()`. I'll confirm that before switching callers, because every assertion here, such as the slider's `maxValue` and the `On<Text>(template, "label")` child, depends on the returned component sitting on a new, unparented object with that name.

In the same spirit, LevelScene's private `Child(name, parent)` goes away in favour of `IdleScenes.Kid(parent, name)`. The argument order is reversed, so each call site has to swap its arguments. The Ending prefab's Retry and Menu buttons and the fighter's model/hand/gun chain are the ones most likely to end up wrong. I still need to check that `Kid` parents the new object the way `Child` did with `SetParent`, because the hand bone and the `GroupUi` star children rely on that hierarchy.

Once `New<T>` is deleted, any caller I miss will fail to compile, so the compiler will catch stragglers in LookTests, HudTests and elsewhere. No new test is needed. The existing LookTests and HudTests cases should pass unchanged, and that is what shows the consolidation kept the behaviour the same.